The "Resultado a Precio de Compra" stock result page does not list the user's holdings. The rows load after the page is built, and they never reach the list, so it stays empty or incomplete even though the totals are computed. The page should show every holding with a quantity above zero once loading finishes, so users can see their positions and tap one to place an order.

In the constructor, the ListView is a local variable. Its source is the deferred filter over StockPrices.Stocks, keeping rows with Quantity > 0. The comment assumes the filter re-runs whenever the list enumerates, but the list reads its source only when the source is assigned. After that it only follows changes it is notified of, and the filtered sequence is a plain enumerable that raises no notifications. So holdings added later by UpdateHolding never appear, even if the underlying collection were observable. Swapping in an observable collection would mean changing how StockPrices fills Stocks and keeping the filter in sync. The simpler fix is to make the list a field and assign its source again in UpdateHolding. That assignment goes after every join has been awaited, next to CalculateTotals, so the list and the totals are built from the same complete data, and the list refreshes once rather than once per row.

Rows with zero or negative quantity must stay excluded. A UI test should wait until the list's templated items reach the expected holdings count. It should then read a holding such as GGAL from the list's items and check its buy price. Selecting that row should open the order page for that ticker, which shows the rows the list holds are live and usable.